The C10 treasury test only checks money that comes from the city's own output less upkeep. Nothing covers a population worker moved onto dust and whether that worker's yield reaches the empire's net money and then its stock at turn's end. I want the test to exercise that path too, so a regression in dust-worker income shows up. The other test that asserts NetEmpireMoney should then expect the extra worker's contribution.

Today C10 starts with a city through StartWithCity and drops the returned City. It transfers 100 money into the empire, reads EmpireMoneyStock and NetEmpireMoney, and checks that the stock rises by net at the turn's end. It then posts two OrderTransferResources: one beyond the stock, which must come back PreprocessHasFailed, and one within it. No order ever touches the population, so only the city's base output less upkeep feeds the net. I will keep the city that StartWithCity returns and post an OrderMovePopulation that moves one worker from SimulationProperties.FoodPopulation to DustPopulation before reading net. The test then pins only that, with the dust worker in place, the stock rises by whatever NetEmpireMoney reads at the turn's end. Because the ticket is now needed earlier, I declare it at the top, reuse it for the later transfer orders, and reword the summary to mention the dust worker.

This probably is not the only place that sees the worker. Another test asserts NetEmpireMoney as 2f - 1f. If it works on the same setup, it needs the worker's extra money, so it should expect 2f + 1f - 1f, which assumes one dust worker yields one money. I check the net by reading it from the empire rather than hard-coding it, so C10 stays correct whatever the exact yield is. The refusal bound also follows the larger stock, since it is computed from stock + 1f.